The audio controller picks its music by checking a menu game state that the game is moving away from. Returning to the title screen, or leaving pause for it, should keep playing the title theme and menu music lerp. Otherwise the menu plays the wrong music, or none.

In onGameStateChanged, the audio controller plays the title theme in two cases: when the game goes from pauseMenu to inMenu, and whenever the new state is inMenu. A later block also sets _musicLerp to menuMusicLerp for inMenu. The game's state set is being reworked around a single startMenu state. The other listeners (FacebookRankingController, CageController, CameraController) are moving to startMenu as well; CameraController is moving there from title. The audio checks have to follow, or the title music never starts on the menu.

I am only swapping the enum value. The pause-to-menu branch and the general branch both stay as they are. So leaving pause for the menu still calls PlayTitleTheme twice, the same as it does today. It still needs a look whether PlayTitleTheme restarts the track when called twice. A test should enter startMenu from opening and from pauseMenu, and check that the title theme plays and that _musicLerp equals menuMusicLerp.